The flaw import scheduler no longer builds against the task-based Quartz API that the project now uses. Creating the remote scheduler and running the scheduled flaw import job must work again, with no change in what the job does on each run.

Today the helper that builds the remote scheduler returns `schedulerFactory.GetScheduler()` directly. `FlawImportJob.Execute` is a void method that reads its settings from the data map and calls `tfsManager.SyncFlaws()`. Under the task-based Quartz API, `GetScheduler` returns a task of `IScheduler`, and `IJob.Execute` must return a `Task`. Neither member matches that contract any more.

I am keeping the helper synchronous. It waits with `GetAwaiter().GetResult()` instead of making every caller async, because code such as `AddJobDetailsAndSchedule` expects a plain `IScheduler`. `GetAwaiter().GetResult()` also rethrows the original exception rather than an `AggregateException`, so the existing `catch (Exception)` still sees the same errors. `SyncFlaws` is synchronous, so `Execute` runs it inline and returns `Task.CompletedTask`. Wrapping it in `Task.Run` would only add a thread hop.

A failure in `SyncFlaws` now escapes `Execute` as a synchronous throw, not as a faulted task. Quartz probably handles both, but that needs a look. Other scheduler calls such as `Start` and `DeleteJob` probably need the same blocking treatment that `ScheduleJob` already has, and I still need to check them. A test should confirm that `Execute` returns a completed task after the sync runs, and that `GetScheduler` still yields a usable scheduler.